Two problems in the landing page editor. When a grid's column count changes, a resize-handle element that the script has positioned inline can be reused as a cell, so the cell keeps the handle's stray position and the grid looks broken. Also, exported pages have no way to close a popup from a "Close popup" button. Both should just work.

The grid renders a row of cell divs and then `columns - 1` resize-handle divs, all unkeyed. Blazor diffs these by position. When the column count goes up, the slot where a handle used to be can be patched into a cell. Blazor updates the class and data attributes it knows about, but it never touches the inline position the resize script wrote on the handle. That style stays on what is now a cell. The robust fix is to key each element: cells by "cell-" plus their index and handles by "handle-" plus their index. A handle then can never be matched to a cell and is removed or inserted instead. The prefixes keep keys unique among siblings. `SetKey` goes right after `OpenElement` and takes no sequence number. I prefer keys to clearing inline styles from the script after each render, which would need JS to know when Blazor reused a node.

For buttons whose `linkType` is "ClosePopup", I'll add an empty `data-evnobex-popup-close` attribute. The exported page's runtime can close the popup from that mark, and the consent runtime replaces these buttons with its own. The existing `data-popup-target` handling stays as it is. Tests should change a grid's columns and assert that no cell carries a handle's class or inline position, and that a rendered ClosePopup button carries the mark while other link types do not.